When a cube dies after being revived, the continue countdown picks up where the previous one stopped instead of starting fresh, so the player gets less time to decide. Also, a leaderboard with many cubes on the same score can fail to sort. Both should behave correctly: each death gets a full countdown, and any board size and any tie sorts cleanly.

In CubeMananger, reviving calls player.Revive() and hides IsContinue, but it never puts _CDTime back, so the second countdown continues from the old value. I'll set _CDTime to 5 on revive. The score sort uses a.score < b.score ? 1 : -1, which returns -1 for equal scores and so is inconsistent. List.Sort probably gets away with it on small lists, but on larger ones it can throw or misorder. b.score.CompareTo(a.score) keeps highest-first and returns 0 on ties, and cubes[0] stays the leader. While in CubePlayer, I also want to stop leaking materials. Reading cubeRender.material already makes a copy, and Instantiate then makes a second. Copying sharedMaterial makes just one, and destroying it when the cube is removed (guarded by runOnce, probably meaning the first Update has run) frees it.

The tests should pin these down. The first death shows "3" after 70 frames. After revive, a second death shows "4" after 40 frames, which proves the countdown was reset. The leaderboard test grows to 17 cubes, all scored 20000, and checks that score1 still ends with " 254.65%" rather than failing.